Several problems in the server request layer. The DoCmd overload that takes a waitAll flag ignores it. Calling DoCmd with no result callback crashes when there is no user or no crypto connection. Two waitAll requests queued together block each other until timeouts prune the pool. String parameters containing characters such as & or = corrupt the query string. Responses without a Content-Length header fail. I want these requests to behave correctly: the flag honoured, a missing callback tolerated, waitAll requests served in order, values encoded, and bodies of unknown length read in full.

The overload DoCmd(cmd, success, bool waitAll) accepts a flag and then passes a literal false to the main overload. Callers who ask for serialised behaviour get none. That is a one-word fix: forward waitAll. The main overload's doc comment says every failed precondition calls success at once. But both the no-user check and the no-crypto check call success unconditionally, so a fire-and-forget call with a null callback throws a NullReferenceException instead of quietly returning. I guard both calls with a null check and reword the comment to say success is called "when given". I still need to look at whether later paths, such as offline mode and response handling, also assume success is non-null.

The waitAll loop is the subtler problem. It spins while threadPool.Count>1, which means "wait until I am alone". If two waitAll requests sit in the pool together, each sees the other and neither proceeds. The comment admits the only escape is stale-entry pruning after twice the timeout. What the flag really means is "wait for everything queued ahead of me". So I replace the count test with a helper that walks the pool under a lock. It reports a pending entry if any other entry is either a normal request or a waitAll request at a lower index than this one. Later waitAll requests are ignored, so the earliest one goes first and the rest follow in pool order.

An edge case in that helper: if athr is not in the pool, IndexOf returns -1. Then no waitAll entry counts as earlier, and only normal requests block it. That seems acceptable, but I should confirm athr is always added before this wait runs. I also need to check that every other place that mutates threadPool locks the same object, or the lock buys little. VerifyTimeOut inside the loop keeps the pruning behaviour, so a hung request still cannot block forever. The comment above the loop needs rewording to describe the new condition.

In SetupParameters, string values are concatenated raw while non-strings go through JSON.Serialize. A value containing &, =, spaces or non-ASCII text splits or mangles the query. Escaping string values with Uri.EscapeDataString fixes that. I should check whether the server already decodes these fields and whether any caller pre-encodes values, since they would now be double-encoded. Whether the serialised JSON values also need escaping is a separate question I leave for now.

On the response side, the buffer is allocated as new byte[resp.ContentLength]. ContentLength is -1 when the header is absent, for example with chunked responses, and a negative array size throws. When the length is negative, I allocate an empty array and copy the stream to its end through a MemoryStream. The existing loop then does nothing, because curoffset < ContentLength is false for a negative length, and readAll keeps its initial true. The known-length path is unchanged, and a short stream there still counts as a read failure.

Tests should pin down several things. The bool overload forwards its flag. DoCmd with a null callback and no user returns without throwing. Two waitAll requests in the pool complete in insertion order without waiting for a timeout, and a waitAll request still waits behind a normal one. A string parameter such as "a&b=c" arrives as one value. A response without Content-Length yields its full body.